The radar controller declares the characters it gets from the character storage as an indexable list. It only iterates them. It should depend on nothing more than a sequence of characters, so it keeps compiling and working if the storage hands back a looser collection type.

In three places the radar controller calls `_charactersStorage.GetCharacters()` and stores the result in an `IList<ICharacter>`: two early-returning methods and the `_isShow` branch further down. Each one then only runs a `foreach` over it. No indexing, counting or mutation happens there, so the list contract is stricter than the code needs. Other consumers of the storage, such as the new crosshair-hit and barrel spawn point controllers, also just enumerate the result. So the storage probably returns, or is about to return, an `IEnumerable<ICharacter>`, and a list-typed local here would then fail to compile.

I'm changing the three locals to `IEnumerable<ICharacter>` instead of casting or calling `ToList()`. That avoids a copy each time and doesn't assume the concrete type underneath. I'm also adding `using Interfaces;`, which is probably needed to resolve the storage interface namespace after the move.

One thing still needs a look: a lazy sequence must not change while one of these loops runs. A test should check that the radar still shows every stored character.